The watermarking code in the Ajax image handler uses local names that say little about what they hold. The text brush is called `brushBrush`, and the alpha factor for picture watermarks is a single letter, `a`. Anyone reading or changing the watermark logic has to work out what these variables mean. Please give them descriptive names so the code reads clearly. Watermark output must stay exactly the same.

In the text-watermark path, a SolidBrush is built from `siteSettings.WaterTextColor` and stored in `brushBrush`. It is used only in the one `graphic.DrawString` call that paints `siteSettings.WarterText`. In the picture-watermark path, `siteSettings.WarterPictureTransparency / 100f` goes into `a`, which then fills the alpha scaling slot (fourth row, fourth column) of the color matrix passed to ImageAttributes. Both names are poor. `brushBrush` repeats itself, and `a` only makes sense to someone who already knows color-matrix layout. I'll rename them `textBrush` and `opacity`. The value is a multiplier on alpha, so higher means more opaque, and `opacity` describes that more honestly than the setting's own "Transparency" wording. That is why I'm not copying the setting's name.

Both variables are locals, so only their declarations and single uses need updating and nothing outside the method is affected. I'm leaving the misspelled `Warter*` settings properties alone, because renaming them would touch the settings class and its callers. The Chinese comment on the opacity line stays as well. Behaviour does not change, so there is no new logic to test. The existing watermark output for both text and picture modes should stay byte-for-byte the same, and a compile plus a quick visual check of a watermarked upload should be enough.